In the shareholder grid, the dialog for adding an existing person can let the person through when the percentage box has been filled in and then cleared. The person ends up among the applicant's direct shareholders with no percentage. A percentage that was typed and then erased should count as missing: the dialog should warn the user and leave the applicant's shareholders unchanged, as it does when nothing was ever typed.

Adding an existing person goes through the non-public AgregarExistente on the GrillaPersonas behind the malla's Accionistas. That opens a PersonaExistente dialog with a percentage TextBox, a DataGridView of people and Agregar/Cancelar buttons. My guess is that the dialog keeps the percentage it last parsed as the text changes. Clearing the box probably does not reset that value, so Agregar still sees the stale 30 and adds the person. The check should read the box as it is when Agregar is pressed and treat an empty box as missing, not fall back to an earlier value. I still need to look at exactly where the dialog reads the value, and whether GrillaPersonas also validates before calling PersonaBO.AgregarPersonaANivel.

The test has to drive the modal dialog, so a WinForms Timer polls the open forms. When a MessageBox is open it records that the warning appeared and closes it. Otherwise, on a PersonaExistente, it types "30", clears the box, selects Ana's row by id and clicks Agregar through BeginInvoke so the tick is not blocked. Once the warning has been seen it presses Cancelar so the dialog closes. The assertions are that the warning appeared and that PersonaBO.ObtenerPersonasPorNivel(0, 1, 0) is empty. Clearing the box again after typing is what makes this different from a box that was never filled.